The catalog loader ignores the file path it is given and always reads the catalog from the book folder "001", so other books show the wrong table of contents. Catalog entries also carry no start page, so choosing an entry cannot jump to its place in the book.

Right now GetCateLogs overwrites its filename argument at the top. It builds a path from FileDefineService.BookPath, the folder "001" and catelogfilename, so every caller gets the same catalog. I want to keep that path only as a fallback. When filename is null or empty I use it, and otherwise I trust the caller. I'm not removing the fallback outright because some callers probably still pass an empty string and depend on it. The File.Exists check that follows still covers a bad path.

Each entry already reads label and level from the XML element. It also needs the startIndex attribute, parsed with long.Parse into UcItem.PageIndex. I still need to check that UcItem has that property and that every catalog file carries the attribute. If the attribute is missing, Attribute returns null and .Value throws. Tests should show that an explicit path is honoured, that an empty path falls back to "001", and that PageIndex matches startIndex.